When a DataGridView is exported to a DataTable, the table begins with one row per grid column, and each row holds a single column name with the other cells empty. Real data therefore starts several rows down. The header should be one row holding every column name, so data begins at row 1. Separately, each click of the import button should start from an empty dt1 rather than reusing the last contents.

GetDgvToTable currently creates a fresh DataRow inside the column loop on each pass. It sets only the cell for the current column and then adds the row. With N columns, rows 0 to N-1 each carry one name, and grid row 0 ends up at table row N. Anything downstream that expects a single header row, probably the code that compares dtexcel against datashema, sees a jagged, mostly empty header and data that is off by the column count. My fix is to add one row when count is 0 and write each name into dt.Rows[0][count]. I considered building all the columns first and then adding the header row in a second loop, which would also work. Keeping it in the existing loop is the smaller edit, and the column already exists when its cell gets written. A grid with zero columns adds no header row at all. Duplicate column names still throw DuplicateNameException, and the comment should describe the new layout.

In button29_Click, dt1 appears to be a field that keeps its contents between clicks. I'll reset it to a new DataTable at the start so that rows or columns from an earlier run don't leak into the next one. How dt1 is filled later in the handler still needs a check. A test should confirm that a three-column grid yields table row 0 holding all three names and grid row 0 at table row 1.